The generated SpoutDX bindings cast values to the type they already have. This happens in the virtual-table callback hooks, in the instance lookup helpers and in pointer handling. The wanted result is code without those no-op casts, so it reads cleanly and raises no redundant-cast warnings. Behaviour must stay exactly the same.

In this file, _QuickActivateDelegateHook looks up its managed target with global::SpoutDX.IQuickActivate.__GetInstance(__instance). It then casts the result to IQuickActivate, which is the type that call probably already returns. The same pattern appears in other bindings. IOleControl and IOleControlSite cast the values they pull from NativeToManagedMap, which is typed to the wrapper class. IProvideMultipleClassInfo casts an IntPtr __Instance to IntPtr. None of these casts changes behaviour. They are noise, and the compiler or analyzers will flag them as redundant.

I am only removing the cast and leaving the call, so __GetInstance behaves as before. It still runs vtable setup for owned instances and throws when no managed instance is found. The null-argument handling for pQaContainer and pQaControl is not affected. Because the change relies on __GetInstance returning IQuickActivate, I still need to confirm that signature. If it returned a base type, dropping the cast would break the build. The other generated files need the same cleanup. Building the project with no new errors and no redundant-cast warnings is the real check. Existing callback tests should pass unchanged.